GetMainModuleFileName returns null whenever WMI gives no executable path for a process, even though the process's main module could often supply one. It should fall back to the main module's file name. It also must not throw for processes whose module cannot be read, such as inaccessible or other-bitness ones.

Right now GetMainModuleFileName takes the path from the first WMI result for the process id. When that leaves fileName null, it reads process.MainModule but never uses the result, so the method still returns null. That read is not harmless either. For a process we cannot access, or one of a different bitness, MainModule throws a Win32Exception, so the fallback can crash the caller without giving any path.

I'll assign processModule?.FileName to fileName and wrap the read in a try that catches only Win32Exception. Catching everything would hide real bugs, and Win32Exception is the expected failure when a module can't be read. If the catch fires, fileName stays null, which keeps the documented "null when neither gives a path" behaviour. I'll update the summary to match. Tests should cover three cases: a WMI miss on the current process returns its own module path; a WMI hit is returned unchanged; and an inaccessible process returns null without throwing. Callers that treat null as "WMI failed" probably need a look.